The screening server can now send badges for a stock: a "medals" array of entries with an area, a type and optional area info. When a flat record or an array of records arrives, those badges are dropped today, so the receive page never shows them. The medals need to be kept on the stock, tied to its code and name. The medal info should also start folded or open according to the ALWAYS_FOLD_MEDAL_INFO setting, as it does elsewhere.

Right now the record parser builds a CONDITION_INFO from each screening-server record through GetGTRec. It sets recommendtime to now when that is missing and adds the stock to the list. Any "medals" field is ignored. When a new pick goes into CONDITION_INFOS_STACK전체, its codename is filled in if empty and recommendCount is set to 1, but bMedalView is never set. So a pick with badges would not show its medal section the way the other screens do. The fix goes in two places. After GetGTRec, if rec["medals"] is a JArray, I turn each JObject into a MedalDetail, stamp the stock's code and codename on it, and hand the list to SetMedal. Then, when the pick is added, I set bMedalView only when MedalCnt > 0 and the INI flag ALWAYS_FOLD_MEDAL_INFO is true, defaulting to false.

Using the pattern match on JArray means a missing or malformed field just leaves the medals out and does not throw. OfType<JObject> skips any entry that is not an object. The condition-list body has no medals, so that path stays unchanged. I also extend the doc comment to mention the optional field. The test should send a flat record with lcode/lname, onceTruePrice and one medal. It should check that the condition comes from lname, the price is 190000, MedalCnt is 1, and the stock counts in 노필터당일. The existing "돌파" check has to look up 000660 by code, because the new pick now sits at index 0.